The button bar's initial mode is meant to come from the ButtonMode value in the shared Global settings. The unqualified Settings reference in InitialDefaultSelectedButtonBarMode depends on using directives, which are being cleaned up across the project. The saved mode must keep loading from the shared settings.

InitialDefaultSelectedButtonBarMode reads Settings.Default.ButtonMode. If that text is not null or empty, it parses it into a ButtonBarModeEnum and stores the result in initialModeSelection. The bare name Settings only means the right class because of whatever using directives or namespace lookup apply in this file. Unused Global usings are being removed elsewhere, so I expect this reference could stop compiling or quietly bind to another Settings class. I still need to check which Settings class it resolves to today.

I would rather qualify the reference at the point of use as Global.Properties.Settings.Default.ButtonMode than add another using. Inside the Pritatro.CommonCPS namespace, Global resolves to the Pritatro.CommonCPS.Global namespace, and the qualified name makes it obvious which settings store supplies the value. Both reads, the null-or-empty check and the Enum.Parse argument, need the same qualification. A test should store a valid enum name in the global ButtonMode setting and confirm initialModeSelection matches it. It should also confirm that an empty value leaves the selection unchanged.